The folder queue class is hard to read and maintain. Its locals have meaningless names like `other`, `lower`, `num`, `queueFile1` and `queueFile2`, and it is cluttered with redundant casts such as `(double) this.processingDelay` and `(Folder.QueueFile) null`. Anyone debugging the delay logic has to decode it before they can reason about it. I want the queue code to read naturally, with descriptive variable names and no noise casts. Behaviour must stay exactly the same: the same files queued, the same delay checks, the same counts and dequeue results. This matches the cleanup already being done in the job, error record and log code.

The queue class keeps a list of `Folder.QueueFile` entries and a `filesDelay` dictionary mapping each file path to the time it was queued. One method answers whether any entry is ready. It skips entries whose delay has not yet reached `processingDelay` seconds and returns true on the first that has. The add method queues only `.pdf` and `.zip` files that are not already present and stamps them with `DateTime.Now`. A count method tallies entries that either have no delay record or whose elapsed time is at least `processingDelay`. The dequeue-or-peek method finds the first entry that has a delay record and whose elapsed time is at least the delay. Unless peeking, it then removes that entry from both collections. The logic is fine, but names like `other`, `lower`, `num` and the `queueFile1`/`queueFile2` pair obscure which variable is the candidate and which is the result.

The work is purely cosmetic. I'll rename the new entry to `queueFile`, the lowercased extension to `extension`, the counter to `count`, and the dequeue result to `found`. The loop variable in that method becomes plain `queueFile`. I'll also drop the `(double)` casts on `processingDelay`: comparing a `double` against a numeric field promotes it implicitly, so the comparison stays the same. The `(Folder.QueueFile) null` cast becomes plain `null`, which is fine because the declared type already fixes the variable's type. I considered extracting the repeated "delay elapsed" expression into a helper. I'm not doing it, because the conditions are subtly different. The count method treats a missing delay record as ready, but the dequeue method requires a record to exist. A shared helper would tempt someone to unify them, which would change behaviour, and this pass should be behaviour-neutral.

Edge cases to keep intact: the `<` versus `>=` boundaries stay exactly as they are, so an entry at precisely the delay counts as ready. The asymmetry around missing `filesDelay` keys stays too. Locking on `this.queue` is unchanged. The extension switch still lowercases before matching, so `.PDF` is still accepted. I should confirm that `processingDelay` is an integer type, so dropping the casts keeps compiling cleanly, and that nothing else refers to these locals. They are method-local, so probably nothing does.

Tests should pin the existing behaviour. A `.pdf` and a `.zip` are accepted and other extensions rejected. Duplicates are not re-added. Count and dequeue return nothing before the delay elapses and the entry once it has. Peek leaves the queue untouched, while a real dequeue removes the entry and its delay record.